The inventory module cannot export the connected instrument's calibration data to a file or import it back. Users need this to move or back up calibrations: volume calibration always, and instrument and labware (adapter) calibration when asked. The module has to supply the conversion service for this.

Today the module's Initialize registers the inventory manager as IRuntimeInventory, registers its Inventory instance, and registers WorkTableSerializationService as a container-controlled singleton for IWorkTableSerializationService. The InventoryManager is getting export and import methods for calibration data. Those methods resolve an ICalibrationDataTransformationService from the container on each access. If the type is never registered, that resolve fails at the first import, or at the first export that finds a stored calibration set, so the module has to map the interface to its implementation.

I follow the worktable serialization pattern and use RegisterType with a ContainerControlledLifetimeManager. That gives one shared instance, and the container builds it with its IUnityContainer constructor argument. The service keeps no per-call state and fetches repositories lazily, so a singleton fits. I also extend the summary comment to name the new service. A test should confirm that after Initialize the interface resolves to CalibrationDataTransformationService and that two resolves return the same instance.